When LoadMetaData hits a database error, it closes the caller's shared connection but still returns partly filled metadata. A failed read then looks like valid, possibly empty, metadata, and later loads fail on the closed connection. A failed read should give no metadata at all, so the load stops there.

Today DoesTableExists logs any query failure and returns false, so a real database error looks the same as an older schema that lacks the table. In its catch block, LoadMetaData closes the shared connection and then falls through to return whatever it had built. I want DoesTableExists to rethrow after logging, and LoadMetaData to return null after closing the connection. Callers can then tell a failed read apart from empty metadata. Callers of LoadMetaData probably need a look so they handle null, and so does any other code that relied on DoesTableExists swallowing errors.

The test should keep the existing check that a normal connection returns the other-domains strings. It should then open a connection to the Central database, which has no MetaData table, and assert that LoadMetaData returns null for it.